The save-time check that every mapped column exists in the test sheet uses the stored mapping list rather than what the user has picked in the mapping grid. Edits made in the grid are therefore not validated before saving. The check should validate the grid as it stands now, in every import screen.

Right now the save path loops over sInventoryMapList.Mappings, reads each entry with Mappings.Get(i) and tests it against sheetColumnNamesCollection. An empty entry counts as present. The loop stops at the first named column the sheet lacks, and a false flag refuses the save. The problem is the source of the names. The stored mapping list can differ from what the user has just chosen in dataGridViewMapping. So the check can pass or fail on stale data. I'll drive the loop from dataGridViewMapping.Rows.Count and read each cell through a small GridColumn(i) helper. That keeps the existing empty-entry and early-stop logic exactly as it is, rather than first syncing the grid back into the list. The same loop exists in the other import forms, so each one gets the same edit and the same helper.

One edge case carries over unchanged: a grid with no rows leaves the flag false, and the save is refused. I'm updating that comment to say "grid". GridColumn probably has to treat a null cell value as empty, and that still needs a look. Tests should pin down three things. An edited grid cell naming a missing column blocks the save. Blank cells pass. A grid with zero rows shows the warning.